When a scene has been played before, its stored bundle URL is read back incorrectly if the URL itself contains an underscore. The scene then loads from a truncated address or with the wrong version. A stored value with no version at all should load too, not fail. Both matter because replaying a scene should load the right bundle.

In the replay branch, SceneDownloader reads the string stored under sceneID plus "Bundle", splits it on every '_', and takes data[0] as the URL and data[1] as the version. The value is saved as URL_VERSION. So any underscore inside the URL cuts the URL short, and the wrong piece gets passed to Convert.ToInt16. If the string has no underscore at all, data[1] is out of range and throws. The version is always the segment after the final underscore, so I'll split once at LastIndexOf('_'). That is simpler than splitting and rejoining every part except the last.

When there is no underscore, the whole string becomes the URL and the version falls back to 0. A non-numeric tail still throws from Convert.ToInt16, which I leave alone for now. The later quote-stripping Replace still runs on the URL. A test should check a URL containing underscores plus a version, and a value with no version.